The check-in sheets test stops checking at the checklist's last item, the patient's photo. Today it taps Next or Finish until Submit appears, and if a "Patient Picture" alert shows up it just submits past it. So nothing ever takes a picture, and the photo step is never exercised. We want the test to go through that step as a patient would: the camera takes a picture, the screen shows that a photo is now attached, Finish closes the sheets, and Submit brings up the thank-you message. This way a broken photo step fails the test.

Right now, after the treatment plan is signed, the test loops at most twice. Each pass it taps Finish if the screen shows one and Next otherwise, and it stops once "[button] Submit" appears. Then it taps Submit. If an "ALERT Patient Picture" prompt shows up, it taps through it before checking for "Thank you for checking in with Doctor Demo." The loop and the conditional alert exist because the test doesn't know whether the photo step is present. The comment says it appears only where the device has a camera. The cost is that the test passes whether or not a photo was ever taken, so the photo item goes untested.

I want the photo step to be certain and driven directly. The test double for `Plugin.Media.CrossMedia.Current` needs a `PhotoPath` the fake camera can return. I probably need to add that to the media fake, and to make sure the fake reports a camera, so the photo item always shows. I'll write a real image for it: a 2x2 `SKBitmap` encoded as PNG into `face.png` in the temp folder. A genuine PNG is better than dummy bytes, because the app may decode or resize the image before attaching it. Then tapping "camera_solid" should return a screen with "xmark_solid", which I read as the remove-photo control that appears once a picture is attached. After that I tap Finish, and tapping Submit must give the thank-you text.

Doing this removes the branches. If the alert ever comes back, the thank-you assertion fails instead of being quietly skipped, and that is the behaviour I want. The file in the temp folder is overwritten on each run, so repeat runs are fine. I should check whether the fake copies the file or hands back a stream, and whether it disposes that stream properly so the file isn't locked. The fake also needs to return null or cancel when `PhotoPath` is unset, so other tests keep their current behaviour.

The test name and the class summary should now say the photo is taken as well as the plan signed. The existing checks on the submitted sheet stay as they are: the radio button "Internet" marked "X" and "Aspirin" in the medication group. If the checklist exposes the patient picture after submit, it would also be worth asserting that it arrived, but I need to look at what that submission path actually records before adding that.